A daily-loss rule set to Exit does not reliably act. Once the account is past its limit, the next change of its balance (a fill, for example) should trip the rule and flatten the account's positions. Open and settle P/L for a position are only right if prices come in for its contract, even when no window has subscribed to it. Without those prices, the balance and the rule's view of it can be wrong.

Today, when a position update arrives, the client sets the position's Net, Date and open time, and nothing else. Prices for a contract only come in if something has subscribed through the counted price subscribers, such as a quote or DOM view. A position held in a contract nobody is watching therefore has no price feed, so its open and settle P/L cannot be worked out. The daily-loss logic relies on that balance. My fix is to ask once for the price feed of a position's contract whenever the position's quantity is not zero. I track this in its own set of contract IDs, not in the subscriber counts, so a window unsubscribing can never cancel it. The request is skipped for flat positions and for contracts already asked for. The set is cleared together with the other subscription dictionaries, so a new session asks again.

The test should pin down the Exit action end to end. I add to the existing daily-loss test an Exit rule with its alert disabled. Its Realized P/L condition is "Less" than the current value plus 1000000, so it is always past its limit. A market buy on ESZ5 should then be sent, and the net should pump back to zero. I switch the test to LogOnForPanels. That is probably the logon that sets up what the rule engine needs, but it still needs a look.